The UDP logging appender's send and payload-trimming code uses names that make it hard to follow. The buffer that holds each piece of a split packet is called "snippit", which is misspelled and vague. The event data copies in the oversize path are just "data2" and "data3", so nothing says which is the original and which is the cut-down one. I'd like these renamed so the intent is clear to anyone maintaining the appender. Nothing about what gets sent over the network should change.

Today the send loop walks through fullPacket in steps. Each step takes at most SendBufferSize bytes (Math.Min of the remaining length and SendBufferSize). It copies them into a fresh array and passes that array to Client.Send with RemoteEndPoint. In the serialization path, when MaxPayloadSize is positive and the serialized data is longer than it, the code does the following. It calls e.GetLoggingEventData(). It copies every field into a new LoggingEventData. It replaces Message with "<<TOO LONG FOR UDP>>" and clears ExceptionString. It then serializes a new LoggingEvent built from that copy. The logic reads fine, but "snippit", "data2" and "data3" say nothing about their roles. "data" is already taken by the serialized bytes, which makes the numbered names even more confusing.

I'll rename the send buffer to "chunk", because it is one piece of the split packet. The event data from e becomes "eventData". The copy that has its message and exception replaced becomes "trimmedData". All three are locals, so no public member or caller is affected, and nothing else in the project needs to change.

I'm keeping this strictly to names. The explicit field-by-field copy could probably be simplified. I leave it alone so that the serialized output stays byte-for-byte the same, and the rename carries no behaviour risk.

Existing tests should pass unchanged. A test should pin down two things. First, a packet longer than SendBufferSize goes out as pieces no larger than that size, which together rebuild the original. Second, an event whose serialized form exceeds MaxPayloadSize comes back with the "<<TOO LONG FOR UDP>>" message and an empty exception string, while its other fields are kept.